The clicked-links dialog for a mailing job is unreliable. Every link it lists is missing its final character, so the URLs shown and used for filtering are wrong. When the Alnedex server cannot be located, loading links or log data fails with no clear message instead of telling the user what went wrong. Also, when there is no link data and the combo box only shows a placeholder, picking that entry still selects the "clicks on link" option, even though that option is disabled. Links should appear intact, server lookup failures should be reported readably, and the disabled option should stay unselected.

Today the link loop takes each entry and starts with `link.Substring(0, link.Length - 1)`, then strips the "?j=" and "?job=" markers. That cut probably assumed a trailing terminator the entries no longer carry, because real links come out one character short. The fix is to start from the link as it is and keep the marker removal in the same order: the JobID-specific forms first, so the whole query part goes, then any bare marker. The comment needs to say only that.

The two retrieval paths, the clicked-links query and the generic `RetrieveSpecialQuery` wrapper taking `aJobID`, `aType` and `aLink`, build a second `new AlnedexHelper()` just to call `GetAlnedexClient()`, then set `UserName` and `Password` on the result. The helper now returns null when the locator reply contains "Fehler", and it records the reason in `LastError`. Through a throwaway helper that reason is lost, and the next line dereferences null. So I call `GetAlnedexClient()` on the `alnedexHelper` instance already used for the user name and password, and check for null before using the client. The links path returns a "Fehler: Links können nicht geladen werden - " string with `LastError`. It already returns strings, and whoever consumes it probably shows the text, which is worth a look. The data path shows an `XtraMessageBox` with `LastError` and returns an empty string, so callers probably treat that as no data. I leave the `alnedexDomain` line with its own helper alone, since it does not touch the client.

`LLinks_SelectedIndexChanged` sets `RBClicksOnLink.Checked` unconditionally. When there is no link data the option is disabled and the combo holds only a placeholder. Checking a disabled radio button would make Ok act on a nonexistent link. Guarding on `RBClicksOnLink.Enabled` keeps the convenience for real links and does nothing for the placeholder.

Tests should pin down three things. A link comes through with its last character intact, and both "?j=" + job and "?job=" + job markers are stripped. With a locator reply that contains "Fehler", loading links yields the error text instead of an exception. Selecting the placeholder leaves the disabled radio unchecked.